The generated controller OpportunitiesWidgetManagementBulkActionControllerGenerated no longer builds. Its parts live in several files that disagree with one another. One part is not marked partial. The parts name different base classes. Several members, such as the area name, the controller name and their backing constant, are declared in more than one part. Two generated bodies also assign values of the wrong type. I want the class to compile again as one coherent partial type, with a single agreed base class and each member defined once, so the Tendering bulk-action screen can be built and deployed.

Right now the class is spread over several files, and the compiler cannot merge them. In this file it is declared abstract partial and derives from AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase. Another part derives from AlneDex.Mvc.Community.Tendering.Controllers.CommunityManagementControllerBase. A third derives from plain CommunityManagementControllerBase and is declared abstract class without partial. C# needs every part to carry the partial modifier, and any base class the parts name must be the same type. The current mix breaks both rules.

Members are also declared twice. This file has AREA_NAME, the AreaName and ControllerName overrides, a ReleaseName override that returns RELEASE_NAME, an availableScreenCodes list, and a set of protected view-element fields (_frmMainForm, _tblMainTable and the toolbar, button and link fields under it). The non-partial part declares AREA_NAME, AreaName and ControllerName again, plus lookup fields such as _lkpCompanyCode and _txtCompanyCodeText. Once all parts are partial, those become duplicate definitions. So I am taking the member declarations out of this file and the name properties out of that part. That leaves an empty "Name properties" region and an empty field-declarations region there. Before I finish, I still need to confirm that AreaName, ControllerName and ReleaseName, plus the fields the route methods use, are each declared exactly once in a remaining part or in the base class. Deleting them everywhere just trades one error for another. RELEASE_NAME in particular needs a look, because I don't yet know where it is defined.

I considered picking one of the two fully qualified base class names and writing it into every part. I prefer the unqualified CommunityManagementControllerBase, because one part already uses that form and it leaves name resolution to the namespaces. The catch is that the plain name has to resolve to exactly one type from within AlneDex.Mvc.Community.Tendering.Controllers.Generated in every file. So I will check which of the two candidate types actually exists and can be reached there. If both can be reached, the name is ambiguous, and I would have to qualify it consistently instead.

Two generated bodies also have type errors. The lookup row casts item.Value to KeyValuePairModelGenerated to read Key and Value. That should be the KeyValuePairModel type from the Common.Models namespace, which is already imported. Elsewhere, the widget-code cell sets returnValue.Text to the nullable WidgetCode itself. It should wrap WidgetCode.Value.ToString() in a StringValueWrapper so Text gets a wrapper, as the StringFormatValueWrapper check that follows expects. The null branch stays as it is.

With the duplicates gone, many using directives in these files are unused: widget presentation, Crud, Microkernel, pagination configuration, history, activity audit, DTO aliases and similar. I'm removing them so the files state only what they depend on. There is a small risk that an extension method comes in through one of them, so the build is the real check here.

The key check is a clean compile of the project with all parts merged. After that, a test or manual check should load the bulk-action screen and confirm three things. AreaName returns "Tendering". ControllerName returns "OpportunitiesWidgetManagementBulkAction". The company-code lookup still fills HiddenValue and TextValue from each suggestion's Key and Value, since the comment warns that those names must match the lookup's own properties. The widget-code column should also render the code as text when present and stay empty when absent.